When two or more sessions are monitored at the same time, CPU readings for their processes are wrong. Every session's tick prunes the shared per-process CPU baselines down to its own pids, so each tick throws away the baselines that the other sessions just stored. Those processes then look new on every sample, and their CPU figures become useless. This happens on Windows, macOS and Linux alike. Each session's CPU sampling should be independent of every other running session, so that concurrent sessions report correct and steady CPU usage.

Today the Windows sampler holds one ProcessPerfCache for the whole sampler. Each tick samples one session: it reads CPU through SampleCpu against the stored baseline for each pid, calls Forget for pids that vanished or exited, and ends with PruneNotIn(alivePids), where alivePids holds only that session's pids. With two sessions running, session A's prune drops every baseline session B stored, and the reverse. Every pid keeps returning to the "missing baseline" path, so CPU never settles. The Mac and Linux samplers have the same single field and the same prune, so they get the same fix.

I'll give each session its own cache. The sampler keeps a ConcurrentDictionary keyed by session.Id, and at the start of a tick it looks up that session's cache with GetOrAdd. Forget, SampleCpu and PruneNotIn then run against that cache only. A prune then affects only the session that owns the cache. I use a concurrent dictionary because ticks for different sessions may well run in parallel. I'm not relying on ProcessPerfCache itself being thread-safe across sessions, since each session now has a cache of its own. The other option is to keep one cache and prune against the union of all sessions' pids, but that needs cross-session coordination the sampler doesn't have. It would also let two sessions that share a pid corrupt each other's baseline.

One gap remains. Nothing here removes a session's cache when the session ends, so entries stay in the dictionary. Whether that matters, or whether a removal hook exists elsewhere, still needs a look. A test should run two sessions with disjoint pid sets through alternating ticks. It should assert that the second sample of each session yields a real CPU delta, so a baseline survives the other session's prune.